The partner statistics query picks up whatever dates are in the pickers at the moment it runs, even if the user changed them without searching again. Results then do not match the range of the last search. The query should use the date range the user last searched with.

Right now the PartnerStatsFilter is built straight from StartDate and EndDate. Those are the live picker values, and the comment says so outright. The view model already holds a stored search range in _searchStartDate and _searchEndDate, probably set when the user starts a search. If someone moves a picker and then reloads or pages without searching again, the filter quietly uses the new dates, and keyword and option are likewise read live from SearchKeyword and SelectedSearchOptionIndex. I'll build the filter from the stored fields and fall back to the picker value only when a stored one is null, which probably happens before the first search. I'll fix the comment to match. EndDate still goes through LastMillisecondsOfDay so the whole final day is included.

If both the stored value and the picker are null, the null-forgiving Value still throws, the same as today. A test should run a search, change the pickers, trigger this query again, and check that the filter carries the earlier range. It should also check that a fresh view model with no search yet falls back to the pickers. I still need to confirm where the stored fields are assigned.